Secure (TLS) responses on the login connection are decoded from whatever a single read happens to return. When the server's reply spans more than one TLS record, or arrives in pieces, only the first chunk is handed to the decoder, so the response is truncated and parsing fails or yields garbage. The secure receive path should keep collecting data until it holds one complete serialized value, the stream ends, or the buffer is full. Replies must also still fail with the existing network-problem error when the server does not answer in time. Login over TLS should no longer depend on how the peer's data is fragmented.

Today the secure receive method resets ReceivedBytes, issues one BeginRead into Buff for up to BuffLength bytes, and waits up to TIMEOUT_IN_SECOND. If the wait succeeds it adds the EndRead count and stops. ParseReceivedDataToObject then calls ConvertData on Buff from 0 to ReceivedBytes. Nothing carries a length prefix, so a reply split across TLS records reaches the decoder incomplete.

The other receive paths are moving to AdrConverter.Deserialize over a stream, which reads exactly one value. Here the code is built around Buff, ReceivedBytes and the timed BeginRead, and the parse step is an override. So I'd rather keep that shape and loop. Each pass reads into Buff at offset ReceivedBytes with room BuffLength − ReceivedBytes, using the same timeout and the same exception on a missed wait. The loop stops when a read returns 0 bytes, when the buffer is full, or when the collected bytes decode. To decide that last condition I add a small HoldsWholeValue helper. It runs ParseReceivedDataToObject and treats EndOfStreamException as "not yet". This assumes ConvertData signals a truncated value that way; I should confirm it does and doesn't throw some other type for short input. Any other exception escapes the helper and ends up wrapped as AdrException with NetworkProblem. The value gets decoded twice, once in the check and once by the caller, which is acceptable for login-sized replies. The comment on ParseReceivedDataToObject should now say that Receive gathers reads until Buff holds the whole value.

There are edge cases. An EOF before completion leaves a partial buffer that will still fail at parse time. A value larger than BuffLength is still cut off. A per-read timeout means a slow trickle can exceed TIMEOUT_IN_SECOND in total. Tests should feed a stream that delivers one value in several chunks and check the decoded result. They should also cover a single-chunk reply, a stream that stalls past the timeout and raises the network-problem error, and a stream that closes mid-value.